The main window opens with nothing working. No login happens before it, the menu shows every button whether or not a screen exists for it or the user is allowed to use it, and buttons open nothing. The user should log in first and choose a company, cancelling should quit, and the menu should show only working, permitted buttons.

Right now the partial main-window class only holds PUMASKT as a date string. Nothing maps menu buttons to screens, so MenuDuzenle has nothing to filter against and every ribbon item stays visible. There is also no way to run the login before InitializeComponent. I will keep a static dictionary from button name to form Type, which makes adding a screen a one-line change. Hard-coding each click handler would scatter that knowledge across the class. A few buttons, bbiPUMASKT, bbiNesneIslemSifirla and bbiStokSonFiyatGuncelle, run jobs of the main window itself, so they go in a separate array. MenuDuzenle then treats a button as real only if it is in either of these and frmMain_Yetki allows it.

For login, a static BaglantiFormIdGetir shows frmLogin modally. Anything other than OK exits the process. On success it returns ListeId, the index of the chosen DBName in the login's list. That value is probably meant for Baglanti.ListeId, and the caller, probably Program's startup, still needs a look. One edge case: ListeId is -1 if the name is missing from the list. Tests should check that a button without a map entry is hidden, and that a cancelled login never builds the main window.